The dialog API in BelveRio.Infrastructure is being cleaned up. DialogResult.OK becomes DialogResult.Ok. The many overlapping DialogType values (Window, Dialog, DialogBox, Custom, Question, Info, OK, OKCancel and others) are reduced to a small set named after the buttons a dialog shows.

The resize-object command must use the new names. It has to keep behaving as before: it asks for confirmation, then applies the change and records history only on OK.

ResizeObjectCommand opens two resize dialogs. The larger one is 1050×710 and the smaller one is 960×540. Both use DialogType.Window, and both compare the blocked-on result against DialogResult.OK. After the rename these names probably no longer compile. Elsewhere the same change maps DialogBox, Custom or Dialog types to DialogType.OkCancel, Question to YesNo, and Info or OK to Ok.

Both resize dialogs need a confirm/cancel choice, so OkCancel is the right mapping. I considered Ok alone, but with it cancel could not be told apart. Only names change. The history insertion happens before the grid rebuild in the first branch. In the second branch the IsModified() guard still skips history for unchanged confirmations. Both stay as they are, and so does the synchronous GetAwaiter().GetResult() wait with ConfigureAwait(true).

Other callers across the project need the same renames. I still need to check that the dialog service actually renders OK and Cancel buttons for OkCancel when the content is a custom control. Tests should pin down three things for each dialog: confirming applies the resize and writes one history entry, cancelling leaves the object untouched, and confirming without modification writes no history in the second dialog.